The onboarding and phone log-in sequence of the app is copied into several test helpers. When the onboarding screens or the log-in flow change, every copy has to be fixed separately, and the copies can drift apart. The tests should go through one shared log-in path. This test also needs a location set before onboarding begins, so that path must allow for it.

This helper starts the app, calls Locate(52.2297, 21.0122), and then walks the whole onboarding itself. That means three checkbox-and-next taps, choosing english, two more next taps, typing the phone and the SMS code from server.NewSmsCode with the "48" prefix, and confirming. It then asserts that the screen starts with "activity: MainActivity". WalletJobs.LogIn already does the same walk, and another helper repeats it with a hard-coded number. The only real difference here is the Locate call, and it has to happen before the onboarding.

So I'll give WalletJobs.LogIn an optional Action<dynamic> onStart. It is invoked right after AppProcess.Start() and is null by default, so existing callers keep their behaviour. This helper passes a lambda that calls Locate. The other helper calls it with "601100200". I'm not adding a separate location-taking overload, because a hook stays general enough for other pre-onboarding setup. The "Ceny paliw" wait and Settle stay here, since they belong to this test. A test should check that the location is still applied before onboarding, and that the task title still appears.